When side bars are laid out up the beam height, the second end gap appears as the second spacing instead of the last one. The bars end up bunched toward one face instead of centred between the top and bottom bars. The gaps should run: end gap, even 0.2 spacings, end gap.

Right now fTempValue[0] and fTempValue[1] both get the end gap. That gap is half of fBeamH minus twice fPerpendicularity minus (iRebarNum - 1) * 0.2f. The loop then starts at iTempNum = 2 and writes iRebarNum - 1 spacings of 0.2f. Anyone walking the array from the top bar steps down by two end gaps first and then by all the 0.2 spacings. So the side bars sit shifted toward the bottom, and there is no end gap left at the bottom. The comment already says the first gap steps down from the top bar to the first side bar, which fits an end-spacings-end order.

The fix is to write the second end gap to index iRebarNum and start iTempNum at 1. The loop then fills indices 1 through iRebarNum - 1. The highest index written stays iRebarNum, so the array needs no more room than before. With iRebarNum of 1 the loop does nothing, and the two end gaps sit at 0 and 1. After the loop, iTempNum now finishes at iRebarNum instead of iRebarNum + 1. I still need to check whether later code uses iTempNum as a count. If it does, it would miss the last entry and needs adjusting. A test should take the 0.93 example with four bars and check the sequence 0.165, 0.2, 0.2, 0.2, 0.165.